The rule that maps a Blaze product to its QuickBooks product type is written out twice: once in the sales transaction loop and once when building bill lines for purchase orders. Both places look up the product and fall back to "Uncategorized" when the product or its category is missing. Make both paths use one shared definition, so a future change cannot leave them out of step. Behaviour should stay as it is.

In the transaction loop, each cart item is checked against the productTypes dictionary. If it is missing, the code calls GetProduct with be.ShopKey and stores the category name, or "Uncategorized" when the product or its category is Nothing. BillLines does the same thing, but it filters po.items with a Where on ContainsKey as it loops. These are two copies of one rule. I'll move it into a private sub on Main that takes the dictionary, the product id and the shop key. The sub returns early when the key already exists, so the lookup still happens only once per product.

With the guard inside the sub, BillLines can loop over every item without the Where. A product id that repeats within one order is still fetched once, because the first call fills the key before the next item is checked. The later GroupBy on productTypes(x.productId) still finds a key for every item. A test should pin down the "Uncategorized" fallback and show that a repeated product is not looked up twice.